Frame rate and time base values in saved files depend on the machine's regional settings. On a system that uses a comma as the decimal separator, values are written with commas, and files move badly between locales: they can be misread or fail to parse. Saving and loading should give the same values regardless of culture, and existing files written with a comma should still load.

The reader currently turns the stored FrameRate and TimeBase strings into doubles with Convert.ToDouble using the current thread culture. The writer produces those strings through interpolation, which also formats with the current culture. So a German-style locale writes something like "29,97", and a machine set to a period-decimal culture reads that back wrongly or throws. The file format is meant to be portable, so culture must not leak into it.

I'll write with ToString and InvariantCulture so every new file uses a period. For reading, I'll parse with InvariantCulture too. To keep loading files that a comma locale already wrote, I'll first replace ',' with '.'. I could instead parse with the current culture as a fallback, but that guesses from the reader's machine and not from the file. The replace is simple because these fields should hold single decimal numbers with no thousands separators. A value with grouping separators would break under it, but I don't expect that here. Tests should round-trip a value under a comma culture and parse legacy strings like "25,5" and "25.5".